When the player gains an element grade away from the hunt, for example by raising FIRE while in the valley and then making the dry den their lair, the lair never shows the grade-up. The lair opens and the player goes straight to "Morning light reaches into the den." with no panel or sigil for the new grade. The lair should show the same grade-up sequence the hunt results show, with a panel and the element's sigil over a darkened screen that a click skips, and it should record the grade as gained. Otherwise grades earned outside a hunt go by unseen.

Right now the grade-up display exists only inside the results screen. BuildResults makes a "GradeUps" child under the results root and adds a GradeUpController with waitForTrigger set. It fills in the elements, builds a gem sigil per element as elementprefabs, builds the panel and a full-screen click blocker wired to "Skip", and puts an Animator on it that fires "TriggerCheckStats" at 1.5 seconds. The lair is now getting a gradeUp name of "GradeUps", so it will probably look up a prefab by that name when it opens, and no such prefab is registered. That is why a grade gained in the valley never shows.

I don't want to copy all of that construction into a second builder. Instead I'll pull everything from the controller down to the click blocker into a GradeUps(Transform parent) helper that returns the controller. BuildResults then calls it with its root, keeps setting waitForTrigger to true and keeps adding the animation event on controller.gameObject. For the lair, I register "Effects/GradeUps" as a prefab built with GradeUps(null). That standalone copy leaves waitForTrigger at its default and gets no Animator. I still need to check that GradeUpController runs its check by itself in that case, because nothing else will trigger it. The return at the end of the extracted code changes from root to controller. BuildResults still returns root, so the results screen behaves the same as before.

A test should put the player in the valley, set FIRE to 12, and make the dry den the lair. It should then assert that GRADEUP_FIRE has become 1, which shows the check actually ran, and that the screen still reaches the morning-light text once the grade-up is done.